In the email profile maintenance dialog, signatures can leak from one profile into another. A user has the signature page open, selects a profile that has an HTML signature, then switches to a profile that has none, edits it and saves. The second profile may then be stored with the first profile's HTML signature. Each profile should keep only its own signature. After editing and saving the plain profile, it should have the text signature the user typed and no HTML content taken from the profile viewed before it.

The only change I am making is a regression test. It goes next to the existing profile tests, such as the one that deletes two profiles chosen at once, and it uses the same helpers: AddProfile, WhileOpen, Control, PageOf and Find. The scenario I worry about is the signature page user control holding on to the HTML signature of the previously selected row. When the grid's current row moves to a profile that has no stored EmailSignatureDto, or one without an HtmlSignature, the page may not clear what it loaded before. Save would then write the stale bytes onto the new profile. I have not yet confirmed that the control behaves this way, so the test is meant to find out.

The setup creates two profiles and gives only the first one a text signature and an HTML body with a distinctive phrase, "club office". With the signature page selected, the test moves CurrentRow to the signed profile and then to the plain one, so the page loads the signed data first. It then clicks pbEdit, fills in the SMTP user name and password so validation passes, and sets tbTextSig to "Plain". Finally it saves through the SaveCloseUserControl.

Afterwards the test reads the EmailSignatureDto for the plain profile. It asserts that the text signature is "Plain" and that the decoded HtmlSignature, treated as empty when null, does not contain "club office". Null has to be allowed, because a correct save may store no HTML at all. The rows are deleted with raw SQL before the asserts run, so a failure still cleans up.